Our index groups (HudOverlays, HudRanges, HudButtonStates, InputEvents, InputModes) are only ever used as plain integers: overlay ids, button and key slot bounds, event ids, input modes. Every use still needs an (int) cast, so calls like hud.showOverlay, planEvent, the input-mode switch and the HUD loops are cluttered and easy to get wrong. I want these names to be usable directly wherever an int is expected, with no casts at the call sites. Nothing the user sees should change: overlays, quitting, input-mode choice and HUD layout must behave exactly as they do now.

Right now the input controller and the HUD code treat these named values as enums and cast them to int at every use. That covers hud.showOverlay for the helper, keymapper and navigator overlays, planEvent and the eventID comparison for quitting, and the case labels of the inputMode switch. HudControls casts the same way when it loops up to HudRanges.iLastButton, compares overlay ids and resets the overlays. MouseControl casts HudButtonStates.iNothing, and HudLayout does the same with iLastButton. The underlying methods already take int (showOverlay takes int iHudOverlay, and eventID and inputMode are compared as ints), so the enum type adds nothing except noise.

The need is that these groups act as integer index tables rather than real enumerations. So I'll declare the names as integer constants inside their groups and drop every cast. I'm not changing the method signatures to take enum types. That would spread the enum type through HudControls and the overlay reset calls, and the values are also used as array indices and loop bounds, where the casts would return.

The constants have to be compile-time const int, not static readonly, because the inputMode switch uses them as case labels. The comparisons and loop bounds are unchanged in value, so i <= HudRanges.iLastButton still includes the last button and iFirstKey..iLastKey still covers the same range. In HudLayout I'm also removing the redundant float and Vector3 casts. (HudRanges.iLastButton + 1) * stretch is still a float because stretch is a float. In screenPoint.x / Screen.width the left side is a float, so the result is still a float and not integer division. The implicit conversion of buttons[i].pos to Vector3 gives the same result as the explicit cast as long as pos is a Vector2, which I should confirm.

Every remaining place that casts these names should be updated at the same time, though a leftover (int) cast on a const int would still build. That includes InputController, HudControls, MouseControl and HudLayout, and probably any other users I find by searching the project for each group name. The constant values themselves must stay what the enum members were, since they index gods, gobs and the setGobActive slots.

A test should pin down that behaviour is unchanged. The help, keymap and navigator overlays should toggle the same way through showOverlay. A planned quit event should still trigger Application.Quit once its time runs out. Each inputMode value should choose touch or desktop control as before. getHudPoint should map the screen centre to zero and the edges to plus or minus the scale, giving the same values as before.